Our domain business objects (sales orders and their items, stock, feed and livestock records, and others) raise change notifications through a base-class helper called `lh`. Nobody reading a setter can tell from that name what it does. New contributors have to look it up, and it doesn't match the naming .NET developers expect for raising `PropertyChanged`. I'd like the helper to use the conventional `OnPropertyChanged` name everywhere the business objects raise notifications. Behaviour must not change: the same notifications, in the same order, only on real value changes, with cached related objects still being dropped.

In this sales order class, both the order and its nested `Item` class use compact one-line setters. Each setter compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls `lh` with a name taken from `jl`. The foreign-key setters (`IdItemDeEstoque`, `IdLocalDeArmazenagem`, `IdLavoura`, `IdLote`) raise two notifications, one for the navigation property and one for the id. After those notifications they null the cached object so the next read loads the new one. The order-level setters (`IdEmpresa`, `IdCliente`, `DataDeEmissao`, `NumeroDoPedido`) follow the same pattern. The last two use `DateTime.Equals` and an ordinal `string.Equals` for the equality check.

Nothing here is functionally broken. The problem is readability. `lh` says nothing about raising a property-change event, and `jl` is just as opaque, though its members at least carry the property names. A reader has to go to the base class to learn that `lh` is the notification hook. Renaming it to `OnPropertyChanged` makes every setter read naturally, and it matches what anyone who has written an `INotifyPropertyChanged` class expects.

The code suggests a cheaper option: add `OnPropertyChanged` in the base class and leave `lh` as a forwarding alias, so existing call sites keep compiling. I'd rather rename the call sites outright, in this file and in the other business objects that use the same pattern (stock records, material requisitions, feed inventories, livestock feed consumption). Keeping two names for one operation means new code can pick either, and the unclear one never goes away. The base-class member itself probably needs renaming at the same time. I'll also check whether `lh` is overridden anywhere or referenced by name through reflection or strings, because those spots would not fail at compile time.

The edits have to be purely mechanical, so I'll keep everything else exactly as it is. That covers the early-return comparisons, the choice of `jl` names, the order of the two notifications in the foreign-key setters, and clearing the cached object after notifying rather than before. That last ordering means a handler that reads `ItemDeEstoque` while the notification is firing may still see the old cached object. Changing that is a behavioural change, and it deserves its own look rather than riding along with a rename. `IdPedido` raises only its own notification and has no cached object, and that stays as is. The documentation comments on `ValorDaBaixaDeEstoque` and on the id-reset behaviour still describe the code correctly afterwards.

Beyond the files that obviously use the helper, I'll search the whole solution for remaining `lh(` calls, including `this.lh(` forms like those in the requisition class. A leftover call would break the build once the base member is renamed, so the compiler is a good safety net here, assuming no alias is kept. Derived classes in other assemblies or view-models that call the helper need the same update.

For tests, I want to pin down that behaviour is identical. On the nested `Item`, subscribe to `PropertyChanged` and set `IdItemDeEstoque` to a new value. Assert that the event fires for `ItemDeEstoque` and then for `IdItemDeEstoque`, in that order, and that the next read of `ItemDeEstoque` reloads. Setting the same value again should raise nothing. On the order, setting `NumeroDoPedido` to an equal string should be silent, and setting `DataDeEmissao` to a different value should raise exactly one notification. A similar check on one class from each of the other domains would confirm that the rename didn't drop or duplicate any notification.